The bank reconciliation service filters statement layouts with a bare `TipoLayout == 5` in four places: the two `ObterLayouties` overloads, `ObterLayoutsDoBanco`, and the lookup by bank and layout code. A reader can't tell what 5 means without digging elsewhere, and if the value ever moves, each literal has to be found and fixed by hand. I want these checks to say plainly that they select statement (extrato) layouts, using the project's existing layout-type definition. Behaviour must not change. This is part of a wider effort to remove magic numbers from domain code.

Right now every query in this class calls `new LayoutDeExtrato().ObterTodosOsLayouts()` and keeps only entries whose `TipoLayout` equals 5. `ObterLayouties()` also feeds the result into `ToDictionary`, and the comments warn that this throws if two type-5 layouts share a `CodigoDoLayout`. The bank-specific overloads also require `CodigosDeBanco.Contains(banco)`. The single-layout lookup uses `FirstOrDefault` and returns null when nothing matches. The number 5 carries all the meaning, and nothing in this file explains it.

The layouts infrastructure already has a generic layout-type enum, `EnumTipoLayoutGenerico`, with a `LayoutExtrato` member in `MeldeVel.Infra.Arquivos.Layouts`. That is the natural name for 5. `TipoLayout` is an int, so I compare against `(int)EnumTipoLayoutGenerico.LayoutExtrato`. I could add a local constant in this class instead, but that would create a second source of truth beside the enum. Changing `TipoLayout` to the enum type would ripple into every `ILayoutDeExtrato` implementation, which goes too far for a readability cleanup. The cast keeps the change local. It matches how related code elsewhere is being converted, such as `(int)TipoDeConciliacao.Venda` and `(int)TipoMovimentoFluxoFinanceiroEnum.Entrada`. I need the `using` for the Layouts namespace. The "type 5" comments can stay, since they still describe the value, though they could later be reworded to name the enum.

The one real risk is that `LayoutExtrato` might not equal 5. I need to check the enum definition before relying on it. If the value differs, every one of these queries silently returns nothing, or something else, and the dictionary-building path could start throwing on duplicates from a different layout set. The other conditions stay exactly as they are: the bank filter, the `CodigoDoLayout` equality, the `FirstOrDefault` null result, and the empty dictionary for an unknown bank.

A test should pin the enum value to 5, or check that `ObterLayoutsDoBanco` for a known bank returns the same set as before. It should also confirm that an unknown bank still yields an empty dictionary and that a lookup for a non-existent code still returns null.